The DefectAuditLogDetail view model, along with many sibling view models in this namespace, lacks the standard set of constructors. It can't be built from an existing entity or as a fresh blank entity with an INavigationContext. Callers need both forms, with dirty tracking on by default.

DefectAuditLogDetailViewModel is a wrapper with properties and change notification. It has no public constructors for the two ways screens create view models: wrapping an existing DefectAuditLogDetail, or starting a new one. So it can't be created through the navigation context like other wrappers. I'll add four constructors. Two take an entity, and two take only the context and create a new DefectAuditLogDetail. The short overloads chain to the longer ones and pass true for isStartMarkingDirty. The two longer ones call the base constructor with the same argument shape. The third argument is false for an existing entity and true for a new one. The last argument is always true.

The same gap exists in HazOccReport, DrydockDetailResponse, VesselExtraInfo, AgentDetailResponse and others, so I'll apply one pattern to all of them. Each file needs a using for EvraTo.Framework.Common.Services if it doesn't already have one, which is probably where INavigationContext lives. I'm not moving this into a shared helper, because each subclass has to name its own entity type. VesselCharacteristic also calls OnInitialised after construction. Tests should check three things: entity-based construction keeps the given instance, context-only construction produces a new entity flagged as new, and the default overloads start marking dirty.